When a scene's asset download ends early, either because it fails or through the other early-return path, the scene manager is left in its loading-time state. Behaviors stay paused, updates stay restricted, and content isn't switched back to atlas mode, so the scene looks frozen. Both exits should leave the scene fully usable again.

Two early-exit branches handle the end of a download. They clear manager.IsLoading, call manager.Package.UnblockSave(), and release any scripts waiting on the download. The first branch is commented as running even when the download fails. Neither branch touches the other state that probably gets switched when loading starts: manager.UpdateMode, manager.AllowBeahviorsUpdate, and the content type. So after a failed or aborted download, saving works again and waiters resume, but the scene keeps its restricted update mode and behaviors don't run.

I want both branches to restore the same state. That means setting UpdateMode to SceneManagerUpdateMode.All, setting AllowBeahviorsUpdate to true, and calling Content.SetContentType(ContentType.Atlas) before UnblockSave and the awaiter release. The odd spelling of AllowBeahviorsUpdate has to be matched as it is. I'd like to pull this into a shared helper, but keeping the change inline in both spots is smaller. I still need to check that the normal success path sets these same three values, so all exits agree. A test should force the failure and early-return paths, then check that UpdateMode is All, behaviors are allowed, the content type is Atlas, and the awaiters complete.